The enum names in the stability search code are confusing. Some describe the algorithm paired with a model rather than the model itself: BishopBruteForce, UpliftVanGrid, SpencerGenetic. FellowniusGrid is also misspelled. The search-value kinds MinMax and FixedValues do not say what they mean. We want the model options named plainly as Bishop, Fellenius, UpliftVan and Spencer. We want the two search-value kinds named for what they are: a range stepped over a regular interval, and an explicit list of enumerated values. Clearer names make the code easier to read and reduce misuse.

The search algorithm tests `SearchValuesType.MinMax` in four places. Two are the checks on whether a sample lies on the edge of a movable dimension: a dimension that moves, has more than two values, and whose sample almost equals `MinValue` or `MaxValue` within `Tolerance`. The third is the refinement step, which recentres the range around the input using half the `Interval`. The fourth is the branch that fixes a dimension to its best value once its refinements are used up. In each place, MinMax really means "values spaced by an interval between a minimum and a maximum". The refinement code already reasons in terms of `searchDimension.Interval`, so `Interval` is the name that matches what it does. The other kind, FixedValues, feeds `EnumeratedValues`, so `Enumerated` fits it.

I am renaming the enum members themselves rather than adding aliases. Keeping both names would leave two spellings for the same thing and invite mixed use. None of the logic changes: the conditions, the tolerance comparisons and the halving of the interval stay exactly as they are. In this file I only replace the member name in each comparison.

Other code has to follow the rename. The search-area factory switches on `ModelOptions` and checks `SearchValuesType.FixedValues` for tangent lines. The enum definitions also change, and any serialization or persisted input that stores these names still needs a look. If the enums are stored by name, old files would stop loading without some mapping. A test should confirm that Interval dimensions still move at their boundaries and refine around the best point. It should also confirm that Enumerated tangent lines still take their values from the boundary heights in stored order.